Two test classes each carry their own copy of the setup that writes the instrument simulator's settings file, points the simulator at it, resets the simulated bus, seeds the program's registry key with the PCR address and extra values, and returns the simulated PCR. Each also defines the same PCR address. The duplication should go away, so that all tests share one setup and stay consistent when the simulator or registry layout changes.

Today TestRunTests and InstrumentJobsTests each define a private PcrAdrs constant and a private Instruments helper with nearly the same body. Each writes a conf file with the PCR line, "PCR wiring=", the wiring and then the other units. It sets VISA_SIM_CONFIG, calls SimBus.Reset, and writes PcrVisaAdrs plus name/value pairs under Ui.RegKey. It then returns SimBus.Find cast to SimPcr. The classes differ only in where the conf file lives and which other units get listed. InstrumentJobsTests hard-codes a DSI and three IT01 units, and TestRunTests takes the units as a parameter. I plan to move one general version into the shared Ui class next to RegKey, since both classes already depend on it. It will take the conf path, the wiring, the units text and the registry pairs, and PcrAdrs becomes public there.

Each test class keeps a thin private wrapper, so existing call sites stay as they are. TestRunTests passes a path inside its temp dir, and InstrumentJobsTests passes its own conf path along with its DSI and IT01 lines. The one place that reads PcrAdrs directly in InstrumentJobsTests has to refer to Ui.PcrAdrs. The pair loop keeps its i + 1 < length bound, so an odd trailing name is still ignored. Ui will need usings for System.IO and, probably, for wherever SimBus and SimPcr live. The existing tests should pass unchanged, which shows the shared helper behaves the same.